The player's text snapshot of the screen lists the scene, menu buttons, open windows, labels and the tutorial's target, but it says nothing about checkboxes and radio options. Someone driving the game through that report cannot tell which setting is selected, for example which BGM level is active in the system settings window. The settings test works around this by reaching straight into the toggle component, so it does not check what the report shows. The report should include each active toggle's on/off state, and the settings test should check option states through that report.

Today the test's `Option` helper calls `GamePlayer.Find` on the window's `SystemPanel/<group>/<value>` path, pulls the `UIToggle` component and the assertions read `.value`. That checks the real state, but it bypasses `GamePlayer.Show()`, which is the description of the screen the player exposes. `Show()` builds its text from the shown objects and the labels and ignores toggles entirely, so a reader of the report has no way to see a selected option. The missing piece is in the report, not in the test.

In `Show()` I'm adding a pass over the same `shown` path map used for the other entries. For each component it emits one `toggle <path>: on|off` line, placed after the labels and before the tutorial line, and I'm updating the comment above the method to match. I then rewrite `Option` as a static method that returns the string, matching the line with a multiline regex. The regex anchors on `^toggle `, allows any prefix before the escaped path (the path text that `Show()` prints may carry more in front of the window path), captures `on` or `off`, and tolerates a trailing `\r` before the end of the line. The path is passed through `Regex.Escape` because it could contain special characters. When nothing matches, the helper returns an empty string, so `Assert.Equal("on", …)` fails with a readable message instead of a null reference.

The test should pin down three things. BGM option 1 starts on. After clicking 0 and reopening the window, 0 reads "on" and 1 reads "off", which confirms the radio group is exclusive in the report. SE option 1 stays "on". The `WaitUntil` calls still use `Find`, which is fine because they only wait for the object to appear.